The Code 128 set C barcode breaks when the data contains the special 'ð' symbol, which has its own entry in the symbol table. Right now both drawing the bars and computing the checksum read the data strictly two characters at a time, so an 'ð' ends up inside a pair and the number parsing throws. The odd-length padding also counts 'ð' as a digit, which shifts the pairs. Data that mixes 'ð' with digit pairs should encode and get a correct checksum. Each 'ð' should be its own symbol, and padding should depend only on the digits.

The checksum routine and GetDataToEncode share the same approach today. When the string length is odd, they add a leading "0". Then they step through the string two characters at a time and call Int32.Parse on each pair. The number they get is used as a char key into the table. In the checksum, that entry's DisconnectOutline is weighted by i / 2 + 1. So any 'ð' in the data makes Int32.Parse throw. The existing comment already says this. On top of that, 'ð' counts toward the length, so whether the string gets padded depends on a character that is not a digit. A string like "ð123" has an even length and would not be padded, even though its three digits need a zero.

I want 'ð' to be a one-character symbol, and I want both code paths to handle it the same way so the checksum matches the bars that are drawn. First, I count only the non-'ð' characters and use that count to decide on padding. I put the padding zero just before the first digit, not at the very front of the string. A leading 'ð' then stays first, and the zero joins the first digit pair, the same way "123" becomes "0123" today. When there are no digits, the count is zero and therefore even, so the IndexOfAny lookup, which would give -1, never runs.

Inside both loops, when the character at i is 'ð', I handle it alone. The encoder appends 'ð'. The checksum looks up nextVersion['ð']. Then I decrement i so that the loop's += 2 moves forward by only one. Every other position is still parsed as a two-digit pair.

The weight can no longer come from i / 2 + 1, because a single 'ð' breaks the link between the string index and the symbol position. I keep a separate counter and increase it once per symbol, whether that symbol is a pair or an 'ð'. It also increases for a pair that has no table entry, which keeps the current behaviour: such a pair adds nothing to the sum but still takes up a position. The "0123" example still comes out to 49. I still need to check whether GetDataForChecksum can return a string that contains 'ð', and what else it adds, so the two paths really do see the same sequence.

Tests should cover plain digit strings of odd and even length and confirm they give the same output and checksum as before. They should also cover 'ð' at the start, in the middle and at the end, each placed between complete pairs, with both odd and even digit counts. In those cases, check that the padding zero appears right before the first digit. Finally, hand-compute the checksum for one case and confirm the 'ð' entry is weighted by its symbol position.